Our business-layer API classes build stored-procedure parameters with `RdbmsType.MsSql`, but the data-access library now calls that database kind `RdbmsType.SqlServer`. These calls need to use the current name so the project builds cleanly against the library and stays consistent across every module.

Both methods here create an `SpParameters` with `RdbmsType.MsSql` before adding inputs such as `@Action`, `@UserId` and `@BranchId`. The same construction shows up in the Reportcard, GALMEVIO and RALVINEX API classes. The database is still SQL Server, so only the enum member name is wrong for the library we target now. I am changing the argument to `RdbmsType.SqlServer` and leaving everything else alone: the parameter names, `DbType`s, directions and table-name arrays like "Summary" and "Deatails". I am keeping the misspelled "Deatails" because callers probably index the result tables by that name.

I could keep `MsSql` as an alias in the enum, but the same rename is happening in many other files. Doing it everywhere avoids ending up with two names for one value. I still need to search the whole solution for any remaining `RdbmsType.MsSql` use. A build is the main check. After that, a smoke call to each dashboard method should still return the same tables.